In TutorialMobile, two coroutines store the result of ParseMessage in a local named "test". The name says nothing about what the variable holds, which makes these wait loops harder to read. Rename it to say that it holds the parsed message, and change no behavior.

Two coroutines in TutorialMobile work the same way. One waits for isSlidingText to clear and then enables its button. Each then polls ParseMessage once per frame in a do/while, yielding null, until the result is non-empty. One of them copies that string into strHand before it disables the buttons again. In both, the loop variable is called "test". That reads like leftover debugging and does not tell a reader it holds the text of the parsed message.

I'll rename it to parsedMessage in both places. That covers the declaration, the assignment inside the loop, the IsNullOrEmpty condition and the strHand assignment. Both variables are locals inside their own coroutine, so the rename cannot clash with anything else or change behavior. The loop logic, the yields and the button toggling stay exactly as they are. The same cleanup is happening in CTOptions, whose field "test" becomes volumeText. No new test is needed beyond confirming that the project compiles and the tutorial still advances when input is parsed.